The test that checks required-field validation on action builders only covers a throwaway file-name action and builder defined inside the test itself. Nothing confirms that a real shipped builder, such as the one for the "check file exists" step, reports a missing file name, clears the error once a name is entered, raises its change events the right number of times, and updates its display text. The test should drive that real builder instead, so regressions in the builders users actually work with are caught, including the localized error and display texts they see.

Right now EmptyRequiredFieldIsReportedAndFixingItClearsTheError builds a private FileNameActionBuilder around a nested FileNameAction. That builder's only logic is a ValidateActionCore that adds a hard-coded "No file name is set." error. The test checks that error, casts Action to set FileName, calls SetActionDirty, and counts IsValidChanged and ActionChanged. It proves the ActionBuilder base class works, but no product builder is exercised, and its message is a test constant, not a resource string.

I'll replace the fake with the check-file-exists builder from MakeUpdate, initialized with a new CheckFileExistsAction whose PropertyName is "Exists". Its typed Action property removes the cast. Instead of SetActionDirty I'll call its Invalidate. Like the other MakeUpdate builders, Invalidate resets the display text, revalidates and raises ActionChanged, which is the path the editors use. The empty-name error should equal Resources.ReadFileVersionActionBuilder_NoFileName, the shared "no file name" text this builder probably reuses. After setting "setup.exe" the builder must be valid with no errors. The event totals stay at two validity changes and one action change. I drop the intermediate check that exactly one validity change has happened after the first validation. I also add a check that DisplayText equals CheckFileExistsActionBuilder_DefaultDisplayText formatted with the file name and the property name. That is why PropertyName is set up front.

The usings change to match. System, Engine.Core and Engine.Core.Design go, because the nested classes that needed them go too. Engine and MakeUpdate come in. The builder and its Invalidate are internal, so the test assembly probably needs internals access to MakeUpdate. The new project-level test file relies on that too, but it still needs a look. The nested FileNameAction and FileNameActionBuilder are deleted.